The freeze-ray combo code that handles ice sheets and their surface slab carries leftover clutter. There is a casting-to-float of values that are already floats, single-use temporaries, and in the surface's Awake a SpriteRenderer lookup whose result is never used. The noise hides what the code actually depends on and costs a pointless component lookup. I want these spots tidied, with identical behaviour: same melt effect position, same slab size, placement, rotation and tint.

Most of this is redundant noise. In the melt branch, a Transform temporary exists only to read its position once, so I can pass sheet.Platform.transform.position straight to IceVisuals.FloeMelt. In Awake, the `coll` local from GetComponent<SpriteRenderer>() is never read afterwards, so it is a wasted lookup and can go. In the slab layout, rt is a Transform, so rt.position.x and rt.position.y are already floats and the (float) casts on them do nothing. The casts that must stay are on extents and SceneBounds.WaterHeight. Those are probably a fixed-point or double type, so dropping those casts would change the types involved or stop the code compiling.

Related spots elsewhere in the combo code get the same treatment. There is a SpriteRenderer array that is only looped over once, a doubled cast on rotation, an explicit Vector3 cast where Vector2 converts implicitly on assignment, and an intermediate Vector3 cast on entry.Position. That last one is only safe if Position's type converts directly to Vector2, which I should confirm. No test should shift. Worth checking by eye: melt effects still appear at the sheet, and the slab still covers from the top of the platform down to just under the water line, with the same tint.